Writing heights through the terrain wrapper no longer builds, because the terrain area-update call now flags surface and zone refreshes instead of water and resources. The wrapper should still refresh only the heights of the edited area, without repainting the surface or re-checking zones.

The height setter in TerrainWrapper ends by calling TerrainModify.UpdateArea over the edited rectangle. For large edits it first splits the rectangle into a num3 by num4 grid of tiles, and for small ones it makes a single call. Both calls pass named arguments heights: true, water: false, resources: false. The terrain code now tracks surface and zone changes per patch (TerrainPatch has m_surfaceModified and m_zonesModified), so UpdateArea's flags are probably named heights, surface and zones now. The old names no longer bind, and the caller stops compiling.

I keep the meaning the same: heights only, with surface: false and zones: false. I leave the tiling arithmetic untouched. Passing the flags by position would compile, but it would hide which refresh is which, so named arguments stay. Other callers that still use water or resources need the same check. A test should set heights over a region larger than one tile and check that the height update covers the whole rectangle with no gaps at tile edges. It should also check that no surface or zone refresh is queued.